Objects marked as persisting across years don't survive into the next year. Nothing records them when the year ends, so every room is rebuilt from its definition alone and whatever the player left in place is gone. Their ages also don't advance correctly, because the new age value starts out empty. Persisting objects should stay where they were left, keep their state, and age by one year each time.

Right now `recordPersistingObjects` is an empty body, so nothing gets recorded. Just below it, `tickAgesInCurrentRoom` builds the age increment as a bare `new JSONObject()` and then sets `.i = 1`. That object probably isn't typed as a number, so whatever reads it, like the hint text that now formats `age.i`, gets nothing useful. Building it with `new JSONObject(1)` gives a proper numeric value. The same fix is needed in Hero's `tutorial_1_state`.

In `recordPersistingObjects` I'll tick ages first, so the saved data already carries the new age. Then I clear `Main.persist_next_year` and walk `board.objects_list`. I keep only objects that sit on a tile, have no `the_parent`, aren't held by the hero, and have `persists` set true. Each entry stores the type, the `room_x`/`room_y` coordinates, the cell, and `generateSaveData()`. I'm going with a flat list of entries rather than per-room state, because World's room building can then recreate matching entries after `buildRoom` and skip any cell that's already taken. A test should leave a persisting object in a room, cross the year, and check that it comes back in the same cell with its age one higher. It should also check that carried objects don't come back.